The login screen and the session re-login prompt no longer build against the current login business layer. Its login-result values now carry different names, and its login check probably no longer returns the status type directly. Login should keep working exactly as before, showing the same messages for an unknown user, a wrong password or any other error.

The login command awaits `_loginBAO.CheckLogin(_badgeNumber, _password, _rememberMe)` and assigns the result straight to a `LoginAttemptStatus`. It then switches on it. Each failure branch clears `IsBusy`, raises the property change and shows a toast. The branches match on `UserNotFound` and `OtherError`. The status members have been renamed to `NoUserFound` and `ErrorOccurred`, so these cases stop compiling. The check itself probably now returns a value that is not typed as `LoginAttemptStatus`, so I cast the awaited result explicitly rather than rely on an implicit conversion. I could change `CheckLogin` back to return the enum instead. But keeping the business layer's signature as it is and adapting the callers keeps the change local.

The same rename hits the re-authentication path in the other view model. There the test against `Successful` becomes `Success` and gets the same cast. I also need to look for other switches on the status or on `GeigerQuickSearchMode`, whose `Disabled` member is now `Off`. Toast texts and busy-flag handling stay the same. A test should pin down that each status maps to its message, and that only the failure paths clear `IsBusy`.